The event handlers in the data viewer module use the parameter names `e` for the sender and `f` for the event args. This breaks the usual .NET convention of `(object sender, XxxEventArgs e)`. Anyone reading the code sees `e`, takes it for the event args, and misreads handlers such as the file-name-changed one, which casts `e` to a `TextEdit`. The same pattern runs through the other UI forms and panels. I want every handler in this file to follow the standard naming, so the code reads correctly at a glance and matches the rest of the WinForms/DevExpress ecosystem. Behaviour must not change.

Every handler in this file is written as `(object e, ItemClickEventArgs f)` or `(object e, EventArgs f)`. None of the export handlers touch their parameters. They just call `ExportEntries` with an `Extension` value, or call `ExportToDbfFile` or `StartLoadingData`. The only handler that does is `OnFileNameChanged`. It casts `e` to `TextEdit` and copies its `Text` into `FileName`. A reader expecting `e` to be event args could easily "fix" that cast and break it. The naming is the hazard, not the logic.

The plan is to rename the parameters to `sender` and `e` in every handler here. The one body reference, the cast in `OnFileNameChanged`, moves to `sender`. I am renaming rather than just adding comments or leaving the unused ones alone, because consistency is the point. The same rename is going through `ElementSelectorPanel`, `MainForm`, the rights manager and the device data handler. In those files, bodies that read `f.Item` become `e.Item`. Parameter names are not part of the delegate signature, so event subscriptions stay valid. That probably includes the wiring in designer files, which I still need to check for anything that invokes these methods with named arguments. Nothing should, since they are private.

The main edge case is a body that uses both parameters. After the rename, the old `e` and the new `e` mean different things, so each reference has to be moved carefully, not found-and-replaced blindly. A missed `f` fails to compile, which is useful. A missed `e` that should now be `sender` fails to compile as well, since an `EventArgs` cannot be cast to `TextEdit`, but the `OnFileNameChanged` cast still needs a deliberate check. For verification, a test should show that editing the text box still updates `FileName`. Each export menu item should still reach `ExportEntries` with its same `Extension` value, for example `OnExtension2Click` with PDF and `OnExtension7Click` with DOCX.